The shoot countdown code keeps the remaining whole-seconds value in a local with a meaningless name, `num`. This makes the beep-once-per-change logic harder to follow. Give it a name that says what it holds. Behaviour must stay exactly the same.

Inside the countdown branch, `num` holds `Mathf.CeilToInt(SHOOT_TIME - this.elapsedTime)`, which is the whole seconds still left. The code compares it as a string against `countdownText.text` so that the beep fires once per number change and not every frame. It plays "countdown_beep_1" only while the value is above zero, then writes the new value into the text. The comment above explains all this, but the name `num` tells a reader nothing. Renaming it to `secondsLeft` makes the comparison and the `> 0` guard read like the comment.

This is a rename of a local only. The CeilToInt expression, the inequality check, the `> 0` threshold and the text assignment stay as they are, and every use of the variable has to change together. Other files are getting the same kind of local renames. A test should confirm the countdown still beeps three times, once per number, and shows "0" silently.